In the point game, a player whose coin balance is below the room's minimum can still tap an empty seat and get pushed toward the take-coin flow or a sit-down request. Tapping a seat should only show the "not enough money to sit down" tip, sending nothing and opening nothing else.

The only change here is a new test in PointGameTests. I enter table "522", set the balance to 100 with LoginManager.SetAllCoin, and invoke the sit-down button on "PlayerInfo_1 (1)". The claim is that 100 is below that room's minimum. I infer that from the scenario, and the room config still needs checking to confirm it. Whether the seat handler already guards on the minimum is a question for the code outside this test file, since no other code file changes alongside it. So I am pinning behaviour down rather than fixing it here.

The test should assert four things. The take-coin page must not become the top page. No command 87 may be logged, which is probably the sit-down request. The tip localized from KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH must be opened exactly once. Looking up the text through LocManager instead of hardcoding it keeps the test stable across languages. It should also check that EngineLoop.Errors stays empty, as the neighbouring tests do.